Branch modifiers have no coverage in a full run, and some of them misbehave once George lands on them. A bouncy branch should launch him to the next branch, and two bounces in a row should leave him dizzy. A moving branch should carry him along. A sliding branch should slide him off its edge to his death. Red spikes should kill him on landing. Each modifier needs a small test chunk and a run test so these behaviours are pinned down and don't quietly regress.

In George's animator, Land currently sits inside the Grounded state machine. Its only exits are to TreeHug or Idle once "landed" is set. There is no bounce state, so a bouncy branch has nowhere to send him. Being inside Grounded also means he counts as grounded while the latch pulls him in, which is probably why spikes can't catch him there. I plan to move Land up to the root as a pre-grounded state. From there it goes to a new Bounce state when "bounce" is set, and to Grounded otherwise. Grounded then picks TreeHug or a new LandIdle through entry transitions, so a dizzy landing pose can play. The bounce count needs resetting on Idle and LandIdle.

ExitGeorge reads CanLand.currentTrigger only after six fixed updates. During a bounce chain that is probably already the next branch, so OnAnimatorExit would hit the wrong trigger. I'll capture the take-off trigger before the waits. The slide loop is named "short_platform_slide", but the run log should show "platform_slide", so that loop needs renaming.

I'll add four chunks to Chunks, named Bouncers, Mover, Slider and Spikes, each with one modifier. The tests should check the following:
- **Bouncers:** George is still InAir right after the first landing. There are exactly two "land_bouncer" events, then "ragdoll_walla17". He ends grounded at x -1.21 with the Dizzy override and landIdle set.
- **Mover:** his x changes and he stays on the branch's latchPoint.
- **Slider:** "platform_slide" plays, his y drops by more than 0.3, and he dies.
- **Spikes:** once turnRed is true, landing on the branch logs "spike_death" and death.